Commands queued while the rules are still running, or queued from an AI's background thread, start executing immediately on that caller's stack and thread. Displays then see a half-updated game, and AI threads touch scene objects. Commands should instead start on the main loop only after the queuing call has returned.

Right now `Enqueue` pushes onto `queue.Pending` and calls `RunNext` straight away. If nothing is `Running`, the command is dequeued and started inside the caller's own call. For a display, that means it renders a state the rules have not finished changing. For an AI running on its own thread, it means Unity objects get touched off the main thread. The fix is to have `Enqueue` only record the command and to let a per-frame `Update` drive `RunNext` for `requests`, `displays` and `interactions`. I make `Update` protected virtual so a subclass can extend it.

Because `Pending` and `Running` are now read from two threads, the enqueue step and the check-dequeue-set-Running step are both locked on the queue object. The command itself runs outside the lock. That keeps a long command from blocking producers, and it avoids deadlock if the command enqueues more work. One consequence is that each queue starts at most one command per frame. Tests should check two things: a command does not start within the call that enqueues it but does start on the next `Update`, and enqueuing from a worker thread never causes a command to execute on that thread.